On the main window, clicking the proofreading "edit" button and the index write-back "replace" button does nothing. Editing a proofreading entry works only by double-clicking the list, and write-back cannot be started at all. Both buttons should do their jobs when clicked, like the other buttons on the form.

ProofEdit_Click and ReplaceBut_Click are written as ordinary private subs with no Handles clause, and their comments say so. The code gives no sign that anything else wires them to the buttons. ProofEdit_Click still runs when ProofreadingList_DoubleClick calls it, so double-clicking the list works. ReplaceBut_Click is never reached, so its file dialog with the "書き戻す索引データファイルを指定" title never opens. The fix is to add Handles ProofEdit.Click and Handles ReplaceBut.Click, the same way frmMain_Load, the tab and button handlers, and frmMain_Resize are being wired in the other frmMain parts. I prefer this to AddHandler calls in Load because it keeps every handler declared the same way, and a Load hookup would also run twice if Load ever ran again.

The double-click path keeps working, because a direct call does not depend on Handles. If ProofEdit.Click is also wired in the designer, the handler would run twice, so the designer file still needs a look. Both comments drop the "no Handles clause" wording, and the ReplaceBut note keeps the rule that an empty dialog result means the dialog was cancelled and the text box stays as it was. A test should pin down two things. Clicking ProofEdit while P1_MarkerFileList has no selection should take the SelectedIndex = -1 branch. ReplaceBut.PerformClick should reach the handler.